The IFin helper methods TagPostPageView and ShowErrorDisplayAlert are declared as extension methods on Page. Every Page in the app therefore carries these lending-specific members. They should become plain static helpers that callers invoke explicitly on IFinHelper, so their use is visible and scoped.

Right now TagPostPageView and ShowErrorDisplayAlert take `this Page page`, so pages call them as `this.TagPostPageView()` and `await this.ShowErrorDisplayAlert(result)`. That exposes IFin analytics and alert logic as if it were part of every Page, and the call sites hide which helper class they depend on. I'm dropping the `this` modifier and keeping the signatures otherwise identical: same parameter order, same optional flowTag and logErr defaults. Behaviour doesn't change. The page name still falls back to the type name when Title has no value, and flowTag still falls back to GetCurrentFlowTag().

This breaks every extension-style call. Each one has to become IFinHelper.TagPostPageView(this) or IFinHelper.ShowErrorDisplayAlert(this, result). The PDPA pages and the ESignatureNewCustomer page are among them, and I still need to sweep the whole project for any others, since the compiler will flag any that remain. No test of behaviour is needed beyond a clean build. The pages should still post the same page name and show the same alert.